In the item table cells, the local variable holding the item's type id is named `intType`. The name describes its data type rather than what it stands for, which makes the type-based display branching harder to read. Both the plain item cell and the slider item cell should use a name that says it is the item's type.

`TableViewCell_Item` reads `item_types_id` from `cellDetails` into a local `intType`. It then branches on it. Type 3 fills the attack/defence, transport and equipped-vehicle labels. Type 4 clears the labels. The comment says every other type shows slots and equipped amount. The name `intType` only repeats that the value is an int, while the comment and branches are about the item's type. I'll rename it to `itemType` at the declaration and in both comparisons. The values compared, 3 and 4, and all label text stay exactly as they are.

`TableViewCell_ItemSlider` has the same declaration and the same two comparisons, so it gets the same rename to keep the two cells consistent. The variable is local in both files, so nothing outside them can depend on the name. Nothing changes in behaviour, so no new test is needed. It's enough to confirm both files compile and that the cells for types 3, 4 and others render as before.